Quitting with Salir does not clean up fully. The notification-area icon can stay behind after the program has exited. Salir from the tray menu also needs to work after the main window has been closed to the tray, not only while the window is open. Either way, Salir should end the program, dispose the main window, leave no forms open and remove the tray icon.

The test helper Salir runs the program from its own start. On a timer tick it opens Nuevo Carnet, shows the main window again and calls the given exit action. It then checks that main is disposed and that no Office2007Form remains open. It never checks the tray icon, main.notificaciones. The tray-menu case also presses SalirToolStripMenuItem only while the window is up. The more realistic path is the user closing the window, which probably sends it to the tray, and then quitting from the tray menu.

I will attach a handler to notificaciones.Disposed and assert after program.Run that it fired, so both exit paths must tear the icon down. For the tray case I will call main.Close() before PerformClick on the menu item. Principal's exit code probably needs work too: the Salir handlers and the close logic should dispose the icon and end the run even when the window is hidden. That part still needs a look. The test should pin down disposal of the window, the icon and all forms for both paths.